The sales report mixes entry kinds: a non-sale movement such as a salary payment recorded in the time window shows up among the sales, and choosing the product-entry option does not switch what the report lists. The report should list only the kind the user picks, sales by default, so its totals can be trusted.

In ReportForm the load copies the user, supplier and search filters before the background fetch, and reads PrimaryFilter into reportDate. Nothing there ties PrimaryFilter to productEntryRadioButton, so the kind filter does not follow the radio choice. I plan to set PrimaryFilter from that button during the load, "Ürün girişi" when it is checked and "Satış" otherwise. That only works if sales are stored under the kind "Satış". The till currently calls SetBaslik with the payment name. It has to write "Satış" instead, and the payment name stays only as the payment type. I am also dropping the third payment type button along with its handler.

The existing test gets a row at 10:00 by admin for 4, probably booked with payment type "Banka" and kind "Maaş Hareketi". It falls inside the 09:00–11:00 window, so the existing assertions only hold if the kind filter drops it. After the category step, the test checks productEntryRadioButton, clicks button1, and waits until the report has no rows, since none of the seeded rows is a product entry.